When copying elements into an open target document fails partway, the whole transaction group for that target is rolled back, but the elements already counted as passed stay counted as passed. The final report then overstates what was copied. The cause of the failure is also swallowed without any message. Counts should reflect the rollback, and the reason should appear in the log.

For each target document, the copy runs inside a TransactionGroup. On success the group is assimilated into one undo entry. The bare catch rolls everything back. The comment there admits that passed and skipped keep whatever was added during the attempt, so the summary reports as copied elements that no longer exist in the target. The exception itself is discarded.

I'll capture passed and the combined error and warning count from Logger.Instance before the group starts. In the catch I'll catch the exception, and after RollBack I'll move the passes gained for this target into skipped. The catch-all could simply reset passed to passedBefore, but passes already logged as errors or warnings get moved by the totals at the end. Resetting those would count them twice, so I subtract the newly logged count and keep that many in passed. This assumes every new error or warning in that window corresponds to one pass, which I still need to check against the final totals logic. The exception message goes to AddInfo. A test should force a failure mid-target with and without a logged warning, then check that passed plus skipped is unchanged and that no pass is counted twice.